The background helpers that read script options (checking for a NOM preset, checking SCHEMA with INDICESCHEMA, and building a background from a colour scheme) store argument lookups in variables of the wrong type. This probably stops the project from building, or fails when the options are read. Background options in scripts should be read correctly again, with the same behaviour as before, so that scripts using a named preset or a colour scheme keep working.

In `HasNom`, `HasSchema` and `GetSchema`, each value returned by `Op.Args.Item(...)` goes into a local declared `As MyOption`. The items in `Args` are arguments, not options. Elsewhere, code such as the text option reader calls `IsInit`, `GetString`, `GetInteger` and `GetColor` directly on `Op.Args(...)`, so the element type is probably `MyArg`. Assigning a `MyArg` to a `MyOption` variable is a type mismatch. Depending on the project's Option Strict setting, that either breaks compilation or fails at run time. The helpers only need `IsInit` and the argument getters, so the fix is to declare those locals as `MyArg`.

I considered forcing a conversion with `CType`, or changing what the `Args` collection holds. Both would bend correct code to fit a mistaken declaration, and the rest of the option-reading code already treats `Args` entries as arguments. So I only retype the locals and leave the logic alone. `HasSchema` and `GetSchema` still require both `SCHEMA` and `INDICESCHEMA` to be set. `GetSchema` still falls back to "Defaut" as its comment says. `HasNom(Op)` still delegates with an empty prefix. One thing still needs a look: what `Args.Item` returns for a key that was never registered. Tests should cover `HasSchema` with only one of the two options set (False), with both set (True), and `HasNom` with and without a prefix.